When "stay signed in" is chosen, the saved login writes the password into the settings file exactly as typed. It should be written encrypted instead. The next start must still read back the same user name and password, with stay-signed-in set, so automatic login keeps working.

The settings writer stores the current user's stay-signed-in and remember-me flags, marks the entry as last, and writes Global.User.Password straight into the Password attribute. I want that value passed through AES_ALGORITHM's encryptMessage with DataSecurity.AES_Key, the routine and key the project already has, so no new scheme is needed. The reading side is the risk. APPSetting.GetSavedUserName probably needs to decrypt the attribute with the same key, and I still need to check whether it already does. If it does not, the caller would get ciphertext back, and automatic login would quietly fail.

Because of that, the test has to cover the full round trip, not just the write. It logs in through ManageAccount.LogInAsync as the fixture admin with both flags true. It then reads the entry back with GetSavedUserName(null) and asserts the user name, the plain password, and IsStaySign.